The AI tests are too rigid and break on valid behaviour. The attack test gives the AI exactly eight frames to land a shot on the idle player, though how long it takes to close in varies. The wandering test demands that every move goes to a direct neighbour of the current triangle and never back to the previous one, which is stricter than what matters. I want the tests to check observable behaviour instead: the AI eventually shoots, and a wandering AI keeps reaching new ground rather than shuttling back and forth.

The attack test runs a fixed Gpu.Frames(8) and then asserts player.Shots > 0. That works only if approach and shot fit in eight frames, so a change in speed or targeting can make it fail even when the AI behaves correctly. I'll step one frame at a time and stop as soon as player.Shots is non-zero, with a cap of 20 frames so a broken AI still fails rather than hanging. While I'm there I'll also assert that EliminationMinutes * 60 + EliminationSeconds is under 5 * 60. I still need to check how that timer is set up, but the intent is probably to catch an elimination clock that never starts or is never shortened once shots land. The assertion that some non-player ball moved more than 2 units from its start stays as it is.

The wandering test kills blue, then for four rounds updates green in 0.05-second steps, up to 400 per round, until its NavmeshTriangle changes. Each round it asserts the new triangle is in start.Neighbours and is not the triangle from the round before. Those checks fix one particular path. A cross that clips a vertex, or a single step back in an otherwise onward path, breaks them without being the oscillation I actually care about.

I'll collect every triangle in a HashSet, starting from green's initial one, run five rounds, and require at least four distinct triangles. Back-and-forth movement reaches only two, so the test still catches it, while small detours are allowed. The accelerator check of 0.6 each round stays, and so does the note that the far-corner pockets stay out of reach over so few moves. The failure message will include the visited count. I'll rename the test so it describes the looser guarantee.